When a non-special score is earned, the glitter effect that flies from the goal position to the local score display uses the wrong animation behaviour. Ordinary scores should play the intended non-special glitter motion, while special scores keep their current distinct effect.

In MainGame, the glitter-spawning routine works out a target point next to localScore's rect, applying ofsX and a ratioHeight-scaled ofsY. It then picks a process type: TYPE4_INIT when special is greater than zero, otherwise TYPE0_INIT. It adds an EffectGlitterObj with PATTERN1 and addValue. The problem is the non-special branch. TYPE0_INIT probably drives a motion that does not suit travelling from goalPos to toPos, so ordinary scores look wrong. The fix is to use TYPE1_INIT as the default. I leave the special path and the positioning math unchanged.

I prefer swapping the enum value over adding a new branch, because the choice is already a single ternary. I still need to check that EffectGlitterObj's state machine actually handles TYPE1_INIT the way this flight needs. That includes using toPos as the destination and reporting addValue on arrival. Other code that spawns TYPE0_INIT also needs a look, to see whether it should change the same way. A test should confirm that special == 0 creates a TYPE1_INIT glitter and special > 0 still creates TYPE4_INIT.